Any caller can create or edit a denomination in the admin area, even a logged-in user without page write permission. Such requests should be refused with a "noright" status before anything is saved, and Create should only accept posts that carry the form's anti-forgery token.

Right now, Create and Edit set a success message, open an NHibernate session and go straight to the save or update. Nothing checks who is calling. I want the same check the admin pages probably use elsewhere: pass the LoginInfo held in the session to HelperController.HasRight with RightType.PageWrite. If that fails, return the small JSON array with status "noright", which the client probably already handles. I put the check before the session is opened, so a refused request never touches the database. I also add ValidateAntiForgeryToken to Create.

Edge case: LoginInfo may be missing from the session, so I need to confirm HasRight treats null as having no right rather than throwing. The script that posts to Create must send the token, so those calls need a look. Tests should show that a user without PageWrite gets "noright" from both actions and no row is written or changed, that a user with the right still gets the usual success messages, and that a post to Create without a valid token is rejected.